The terminal registration client has no single type that carries what a registration request needs: server URL, login credentials or token, agent and terminal ids, terminal name, and connection code. Callers need one well-defined input shape, including how null or combined fields are handled.

The class documented just below posts an XML request to ServerUrl plus "/launcher" and maps the HTTP outcome and response body into a RegisterTerminalResult. I need one input object that callers fill in and pass to that client, declared beside it in the same namespace. It holds ServerUrl, UserName, UserPassword, Token, AgentId, TerminalId, TerminalName and ConnectionCode. I make it a sealed class with settable properties, not a long parameter list, so callers can set only what applies to their way of logging in.

The edge cases belong in the doc comment. A null field is left out of the request body. When a login with password and a connection code are both set, both are sent, with neither taking priority. AgentId and TerminalId are non-nullable Guids, so they are always present, possibly as Guid.Empty. The request-building code probably needs to honor these rules, and I still need to check that. A test should confirm that null fields are omitted and that a password login and a connection code are sent together.